The validation rules on tree rows in the events, families and people grids mostly never fire, or fire on the wrong rows. An event with no participants, a family with fewer than two members, a bad parent/spouse flag, or a bad primary-participant designation goes through without a message, both on the record's side panel and in the export editor. Each rule should report on the kind of row it was written for, so users see these problems before exporting rather than getting silently bad output. This is issue 38.

Each rule in the row's validation is gated on a RecType comparison against an ETreeRecordType value. Some of them are: event-type designation on EventType; participant count and principal count on Event; member count and parent-flag count on FamilyCollection; checked-children count for export code 500 on DocType; the "1"/"2" flag for code 11 on DocSubject; the Column3 external check on Subject; the Column4 check on Person; and the Column6 participant check on DocSubject. The code that builds the trees and reacts to edits probably does not give rows these types. Where I am also fixing the other handlers, a family member row is EventWrapper, and a person row whose Column4Text matters is Entity. So the guards in this file are probably never true for the rows they describe, and the rules stay silent.

The fix is to compare each rule against the type those rows actually carry. The event-type row becomes EventRec. The participants heading under an event, at line type 10, becomes Detail. The family members heading becomes DetailItem. The family row whose checked children are counted under code 500 becomes EventTypeDetail. The member row with the "1"/"2" flag and the Column6 participant becomes EventWrapper. The Column3 row becomes Entry, and the Column4 row becomes Entity. I will rewrite the comments next to them so each one names the row it means, not the old type. I am not adding a new type or an extra field to mark rows. The enum already tells the rows apart, and the real problem is that the two sides disagree on which value means what.

The casts need a look. The Column6 check casts Model to FamilyGridModel and its SourceObject to AssertedTargetModelVM. The Column3 check casts to PeopleGridModel. Once these guards match real rows, those casts actually run, so I have to be sure every EventWrapper row that reaches the Column6 branch wraps a family model, and every Entry row wraps a people model. EventWrapper is also used in the bold-font converter for active persons, which probably means it appears in more than one tree. Code 500 keeps its existing behaviour for other types: the count stays 0, so any checked row that is not a family row still gets the message. Code 11 still rejects an empty Column2Text, since only the exact strings "1" and "2" pass.

Other files have to move with this one. The family-header rebuild on Column2Text and the Column6 people-tree sync test for FamilyMember. The person Column4 handler tests for People. The alternate-name range check for codes 901 to 904 also tests for People. The checked-state propagation tests for FamilyMember. The font converter compares People with itself. All of these need to use the same values the builders assign, or the fix only covers half the app.

The thresholds and messages stay as they are. Participants must number at least one ("Events must have at least one participant."). Members must number at least two ("Families must have at least two members."). Parent-flag members with code 11 and Column2Text "1" may number at most two. Principals are counted at the grandchild level, code 211 with Column2Text starting with "T".

The test should build a record with a Birth of Jones and a Baptism with no participants. It should add three families: Jones with his son Smith; Smith alone; and Smith, Brown and Green as parents. It should check the messages on the side panel's trees after the loaded message, and on the trees the export editor builds, going through the calls under LoadDataPart1 in their order, since the editor itself needs WPF. It should expect the Baptism to lack a participant, the one-member family to be too small, the three-parent family to break the two-parent limit, and the valid rows to stay clean. It should also confirm that changing Smith's Column2Text on the selected family row rebuilds the family title.